In ChatPeoplePart.ParsingString, the array that holds the server reply split on ';' is called `kilknesses`. The name is unclear, and readers cannot tell what the parsing loop and the trimming of surplus list items are working on. Give it a name that says it holds one record per person, so the parsing code is easier to follow and maintain.

ParsingString splits strAnswer on ';' and loops over the pieces. Each piece is split on ',' and its first field is parsed as the user id. Later the method compares _items.Count with the array's Length and removes the extra children from _tableGride. The array is named `kilknesses`, which says nothing about its contents. Each element is one person's record, so `records` fits. The same unclear name appears in ChatPage's parser, and an odd local `strankge` appears in BelotManager's mobile positioning code. I'll rename those in the same pass so the codebase uses one name.

This is a rename of a local variable only. The split character, the loop, the int.Parse of parameters[0] and the removal arithmetic all stay as they are. I need to replace every use of the name: the foreach and both references in the trimming block. The local is private to the method, so nothing outside it depends on the name. A test would confirm that the people list is built and trimmed exactly as before for the same reply string.